The main tenyaku class file mixes working helpers with many placeholder methods that only throw NotImplementedException. These are for text normalisation and right-alignment, paragraph analysis, braille output, file reading and closing, and search, and they are reserved for later assignments. That makes the file long and hard to move through. It also means anyone filling in one area has to edit the same crowded file as everyone else. I want these unfinished members grouped by topic into their own source files. Names, signatures and behaviour must stay exactly as they are, and the project must still build.

Right now the class keeps all its unfinished members in one file. They sit in a few places. ItaiCheck2, SeitaiTrans, MigiyoseGet and MigiyoseSet sit just before the end of an earlier region. GlobalArrayInitialize, GetGenTextString, DanrakuTrans, TenjiTrans, TenjiOutput, ReadTrans, BestBunsetu, AddWakFileRec and WakToTenji are in the 点訳処理 region, next to the one real method there, SelBunFlagSet. ReadBesFile, ReadGenBEST, ReadWakBEST, ReadGenFile, DocumentClose and DocumentRename are in the ファイル region. The four SearchGen/SearchWak Next/Back methods are in the 検索 region. Every one of these only throws NotImplementedException. The problem is layout, not behaviour: real code and placeholders are mixed together, and any future work on them has to touch this one file.

My plan is to move the placeholders into several partial declarations of the same static class clsTenyaku, grouped by topic. One file takes the character normalisation, right-alignment handling, global array reset, source-text building, paragraph splitting and best-bunsetsu search. A second takes paragraph reading, AddWakFileRec, and the source and BEST file loading plus DocumentClose and DocumentRename. A third takes braille conversion, output, WakToTenji and ReadBesFile. A fourth takes the four search methods. The grouping follows the work each stub belongs to, not the existing region headings. For example, ReadBesFile goes with the braille-output methods rather than with the other file routines. Each moved method keeps its doc comment, its exact signature (including the ref parameters on SeitaiTrans, BestBunsetu, WakToTenji and the file readers) and its throwing body. Callers therefore see no change.

I could simply tidy the regions inside the existing file, but that leaves the file as the place everyone has to edit. Partial classes let each area grow in its own file, while the public surface stays a single static class. So the call sites in the forms need no edits. SelBunFlagSet stays where it is because it already works. The region markers stay in place, and the ファイル and 検索 regions are left empty for now.

For partial declarations to combine, every declaration of clsTenyaku has to carry the partial modifier. I still need to check the main class header and add partial there if it is missing. Otherwise the build fails with a missing partial modifier. I also have to make sure each member ends up defined exactly once across all the files. The new files need using directives for System and System.Collections.Generic, since the readers take List<string>. TBunsetuArray must stay reachable from the same namespace.

The main form class gets the same treatment. OpenGenFile, BESCheck, the save and print menu handlers, menuCondition_Click, menuDic_Click, menuSetting_Click, subMenuList_Click and the join/split context handlers come out of that file. Most of them are stubs. But menuPrint_Click has a real body: it calls AddWakFileRec when in Danraku mode and shows PrintSelectForm. That body must survive byte-for-byte wherever it goes. Because the designer wires these handlers by name, each one still has to exist somewhere in the form's partial class. Probably the form is already partial through its designer file, but that needs a look. OpenGenFile is still called from the remaining open-menu code, so it has to keep resolving too.

The main thing a test must confirm is that the solution compiles with no missing or duplicated members. After that, a reflection check over clsTenyaku should show the same public static method names and parameter lists as before, ref modifiers included. The stubs should still throw NotImplementedException when called. A quick manual run should confirm that the print menu still opens the print selection dialog, and that SelBunFlagSet still sets SelBunFlag.